The designer class in FtpConnectionDesign, like many other classes in the library, has small members that are marked never to be inlined. That includes Initialize, NewVerbs, DoDefaultAction and the Verbs and ActionLists getters. Nothing in the code needs the marking. It clutters simple overrides and keeps the JIT from optimizing trivial calls. The wanted outcome is that these members behave exactly as before, just without the forced no-inlining.

In this designer, Initialize calls base.Initialize and fills ActionListItems with an ExFTPConnectionActionList. NewVerbs builds a DesignerVerbs for the component. DoDefaultAction and the Verbs getter pass through to methods on the verbs field with unclear names, yVJhLUqBSp1 and f8ahL2ij0yJ. The ActionLists getter returns ActionListItems. Each of these carries a fully qualified MethodImpl(NoInlining) attribute. None of them relies on stack-frame inspection or on anything else that would need a real call frame. The attribute is just noise. The same pattern appears across the codebase: HMAC digest constructors and HashSize overrides, exception constructors, transport base members and script commands. So I am removing it everywhere in one pass, not piecemeal.

In this file the attribute is written out fully qualified, so there is no using directive to drop here. In the files that import System.Runtime.CompilerServices only for MethodImpl, the using directive should go too. A few files also carry stray SpecialName attributes on ordinary methods, which I am dropping as well. Before deleting each using, I still need to check that nothing else in that file needs the namespace. Behaviour should not change, so no new test is needed. The existing designer and hashing tests should still pass, and the build must stay free of warnings.